The CDR applet code is full of redundant casts: (IComponent)null passed to NewComponent, and a cast to IJournalSetupBase just to read CreditBudgetNumberFormula. The casts add noise and hide the real types, making the journal setup code harder to read. Remove them without changing behaviour.

In the journal setup code, the call that creates the WelririxEvent passes (IComponent)null as its second argument. The handler that compares credit budget number keys casts jornalSetup to IJournalSetupBase to get at CreditBudgetNumberFormula.HandlerKey. Just below, the same branch already uses jornalSetup.CreditBudgetNumberFormula.HandlerKey with no cast. So the member must be reachable through the variable's own type, and the cast is dead weight. The same kind of cleanup is going on in related CDR applets: casts before CompList.Add and before LoadByKey are being dropped there too.

The one risk is the null argument. Dropping its cast only compiles if the overload is unambiguous. Elsewhere in the project, ServerApplication.NewComponent(moniker, null, CurrentUser) is already called with a bare null, so this is probably fine, but I will let the compiler confirm it. Behaviour should stay the same: the same formula and key comparison, and the same event creation. A clean build plus the existing journal setup key-change path being exercised is enough to check it.